Model objects that carry unknown JSON fields never compare equal unless they are the same instance, even when their extra fields match exactly. Two deserializations of the same payload should be equal and hash the same, so these models work properly as dictionary keys and in comparisons.

Equals currently compares AdditionalProperties with ==, which is a reference check. GetHashCode uses AdditionalProperties.GetHashCode(), which is also based on the reference. One sibling model's comment says this outright for the ExpandoObject. So every object with extra fields is equal only to itself. The backing _jsonExtensionData is a JToken, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash that agrees with it. I would rather not walk the dynamic AdditionalProperties view, because that means writing my own recursive comparison when Json.NET already has one.

The same generated pattern sits in many models, and those need the same edit. I also drop the outdated comment. The hash guard still checks AdditionalProperties != null. I need to confirm that it always matches whether _jsonExtensionData is null, and how the comparer handles null. Tests should show that two objects deserialized from identical JSON with unknown fields are Equal and have the same hash code. Objects whose extra fields differ should not be equal. Objects with no extra fields should still compare equal.